The main window of the password manager has no way to save entries to a text file or load them back from one. Users want a backup to a text file and a restore from one, with a choice of whether the stored values are encrypted. If a plain file is restored as encrypted, the restore should stop and explain which option to pick instead.

PassKari handles add, delete and copy, but nothing on the form starts a backup or a restore. The file work probably belongs in File_Class, in FileTextAct_Save and FileTextAct_Load, so the form handlers only have to ask about encryption and then call them. The Type_Select dialog already reports its result through m_INIData.VERSIONFlg. I reset that flag to 0 before calling ShowDialog, so a cancelled dialog cannot carry over a stale 1. Only a value of 1 goes on to the file step. The tests click the encrypt or no-encrypt radio option and then OK, so the dialog probably sets the flag and records the choice. This still needs a check.

For restore, I rely on FileTextAct_Load setting m_DBData.DB_DecryptFlg to 1 when it finds unencrypted text in a file the user called encrypted. In that case I show a message telling the user to choose the unencrypted option. Tests should cover several things: the plain and encrypted text layout, a restore that replaces the current entries from either form, Shift_JIS and EUC-JP files, and the stop-with-message case.